The AndromedaPeptide constructor takes a trailing argument that the crosslink selection code in this class only ever fills with null. The constructor is being slimmed down, so these call sites should stop passing it and still build the same selected peptides.

This class builds selected AndromedaPeptide objects in two places when choosing crosslink candidates. Both pass the highest-scoring peptide, the mass, charge, delta mass, PEP, score, minimum cross count, the second-best peptide and newLinkPatternData. Both then pass a literal null as a last argument. That argument carries no data here. It is part of a wider cleanup alongside other simplifications in the project, such as calling RemoveBelow for the tims MS/MS intensity threshold in the features code. It probably means the final constructor parameter is going away, or at least losing its use. So I drop the trailing null at both sites and keep every other argument in the same order.

Before settling this, I still need to check how the constructor is declared. If the parameter becomes optional rather than removed, then omitting it must still default to null, so nothing changes in behaviour. Any other callers that pass a non-null value there need a look too. A test should build a selected peptide through this path. It should confirm that the peptide, the second peptide, the score and the link pattern data come out as before.